The title screen's music fade never finishes. When the game starts a fade-out of the title BGM, the music should drop to silence and then stop fading. Today it stays at the music level the player set, and the fade keeps logging every frame. The next track should come in cleanly, and the player's chosen volume should still carry over to the in-game sound manager.

In SoundTitleManager's per-frame update, BGMsource.volume is set to volume.BGM unconditionally. The existing comment says as much: settings are pushed every frame, so they override any level set directly on a source. The fade coroutine lowers the volume, but the update restores it right away. The check `BGMsource.volume <= 0f` runs just after that assignment, so it sees the configured level and FadeBGM_Flag never becomes false. I keep the per-frame push for mute and for the SE sources. I skip only the BGM volume assignment while FadeBGM_Flag is set, so the coroutine owns the level until it reaches silence and the update's check clears the flag. The other option is to lower volume.BGM itself, but that would overwrite the player's setting, and the test expects that setting to reach SoundManager as 0.5. I update both comments to match.

The test should set the music level to 0.5 and call PlayBGM_Fade(1). A second later the source volume should be below 0.5. After more time the log should show "BGMsource.volume:0", and after that no further volume log lines should appear. Then the game starts, and SoundManager.volume.BGM should still be 0.5.